The COM event provider for the UOMap events never tears down its connection. When the provider is collected, any sinks that were advised stay registered with the connection point, and the connection point object is never released. The provider should clean up on finalization: unadvise every remaining sink and release the connection point, and it must never throw while doing so.

Right now `_DUOMapEvents_EventProvider` only receives the connection point container in its constructor. It tracks `m_ConnectionPoint` and the list `m_aEventSinkHelpers`, but nothing unadvises those cookies or calls `Marshal.ReleaseComObject` once the provider goes away. The class also carries `partial`. The finalizer I am adding needs to live here, so I am dropping `partial` to keep the whole class in one declaration. I still need to check that no other partial part of it exists elsewhere in the project.

The finalizer takes `Monitor.Enter(this)`, which is the same lock the add and remove paths probably use, so teardown cannot race a late subscription. If `m_ConnectionPoint` is null, no sink was ever added and there is nothing to do. Otherwise I unadvise each helper by `m_dwCookie` and then release the connection point. Exceptions get swallowed, because a finalizer must not throw. The `finally` nulls both fields and exits the monitor. Tests should check two things. A provider with no sinks finalizes without throwing. A provider with advised sinks ends up calling Unadvise for every cookie before the release.